Some formulas come out wrong when they are shifted to another cell, for example shared formulas applied across a range. Relative references are sometimes adjusted in the wrong place, and formulas holding integer, boolean or floating-point constants can be misread. This happens whenever a constant's or function's operand bytes happen to look like a reference token. Every token should be stepped over correctly so each cell gets the formula it should.

The routine that shifts relative references walks the RPN byte array and acts only on the reference tokens it recognises, calling ShiftRelative and jumping past their operands. For any other token it does not skip the operand bytes, so the walk probably lands inside a string, a number, a function index or a 3D reference. A byte there that matches a reference opcode is then treated as one, and ShiftRelative rewrites bytes that belong to something else. The fix is an else branch that steps over each known token's operand size: 0x17 by a length read from the two bytes after the opcode plus 2, attr and var-function tokens by 3, integer and function tokens by 2, number and area tokens by 8, ref tokens by 4, ref3d tokens by 6 and area3d tokens by 10. The skip counts probably assume the loop adds 1 itself, and that still needs checking.

The second RPN walker in this file already skips most tokens. It lacks 0x1D (boolean, one operand byte), 0x1E (integer, which I group with the two-byte function tokens) and 0x1F (number, grouped with the 8-byte area tokens). The other file's change to read FirstRow and LastRow as unsigned fits here, since row numbers above 32767 should not go negative. Tests should shift formulas that mix numeric, boolean and string constants, functions and 3D references, and check that only the real relative references change.